When an account has no ringing, output or input audio device configured at all, building the account settings fails instead of falling back to the Windows default device. The existing rule says that "Default" or an empty device name should map to "Wave mapper". An unset name should be treated the same way. Today a null value is never caught by that rule, so loading such an account throws before any audio device is assigned. Accounts with missing device entries should load normally and use the system default audio device for each slot that is unset.

In the view model that copies the active account into `account`, each of the three device fields, `RINGING_DEVICE`, `AudioDevice` and `InputAudioDevice`, goes through the same check. The check calls `ToString()` on the field, then compares the result to null, to "", to `string.Empty` and to "Default". If any of these match, the code assigns "Wave mapper". Otherwise it assigns the field's `ToString()` value. The null comparison is in the wrong place. When the field itself is null, `ToString()` throws a NullReferenceException before any comparison runs. When the field is not null, `ToString()` on an ordinary value almost never returns null. So the first test does nothing useful, and a missing device crashes the mapping.

The fix is to test the field itself for null, before anything calls `ToString()` on it. C#'s `||` short-circuits, so a null field meets the first test and never reaches the `ToString()` calls. It gets "Wave mapper" as intended. I keep the remaining comparisons as they are. The "" and `string.Empty` tests repeat each other, but removing one is a separate cleanup. I could rewrite each check with `string.IsNullOrEmpty` on a null-conditional `ToString()`. That would make the three checks differ more from the rest of the method, so I only move the null test. The comment above the first check also needs to say that null is included.

The else branches still call `ToString()`, but they only run when the field is not null, so they are fine. A test should build an active account with each device field null, one at a time, and check that the matching property (`mAudioDevice`, `mOutputAudioDevice` or `mInputAudioDevice`) becomes "Wave mapper" with no exception. It should also check that "Default", an empty value and a real device name still map as before.